Clean up two leftovers in the BASS player class. During initialization, the current network user agent is read into a local that nothing ever uses. In the play path, the media path goes through a redundant string cast. Behaviour should stay exactly as it is.

In the init routine, after the version check against Bass.BASSVERSION, the code calls Bass.BASS_GetConfigString for BASS_CONFIG_NET_AGENT and stores the result in aa123. Nothing reads that local. The very next call overwrites the agent with _myUserAgent. It looks like a debugging leftover. Reading a config value should have no side effects, so dropping the call leaves the player sending _myUserAgent as before. If the old agent ever needs to be restored on shutdown, I'd keep it in a field rather than a throwaway local, but nothing here suggests that.

In the playback method, strUrl is set from (string)m.m_strPath. The cast implies m_strPath is already a string, though I'll confirm its declared type. If it were an object, removing the cast wouldn't compile. No new test is needed. A build, plus a quick check that streams still open and the user agent is still applied, covers it.